The themed UI does not run under Mono's Windows Forms, because Mono's Control has no DeviceDpi. Scaling and glass rendering need to work there too. On Mono they should fall back to the screen's DPI. On .NET, per-control DPI behaviour should stay as it is.

UiTheme reads control.DeviceDpi in two places. Px uses it to turn logical pixels into device pixels. The rounded-panel drawing path uses it to get a float scale factor. GlassSurfaceCache reads owner.DeviceDpi as well. On Mono that member does not exist, so the first call into any of these throws MissingMethodException and the themed UI is unusable. The fix belongs in one central place, not spread across every call site.

The Compat class already holds the platform shims, so I am adding a Dpi extension property on Control there. It tries DeviceDpi through a NoInlining helper. Without NoInlining, the missing-member failure could surface in the calling method and escape the catch. When the call fails, it measures the screen DPI once via Graphics.FromHwnd and caches it. The UiTheme sites and the glass cache then switch to control.Dpi. A test should check that on .NET Dpi equals DeviceDpi, so Px(control, 12) still scales the same way. It should also check that the Mono fallback returns a positive cached value.